The keyword gateway misbehaves in several ways. Stopping it never actually releases the listening socket. Replies containing non-ASCII text, such as the name "Zoë", come back with wrong characters and a wrong length header. A request that arrives split across several reads is handled as if each fragment were a whole request. A GET without a WHR section, or with four conditions, fails. Clients that disconnect leave their sockets open.

Stopping should be clean, replies should carry UTF-8 text with a byte-accurate length, and requests should be processed only once complete. Clients depend on all of this.

StopListening shuts down and closes serverSocket only inside `if (serverSocket.Connected)`. A listening socket is never connected, so Close is never reached and the listener stays bound. I want to keep Shutdown under that check but call Close unconditionally. Once the listener can really close, a pending BeginAccept completes and EndAccept in the accept callback throws ObjectDisposedException. I need to catch that and return quietly, because that exception is the normal sign of a stop, not an error. The re-start path in the read callback can hit the same exception when it touches a stopped listener. I'll catch ObjectDisposedException there ahead of the general handler and clear closeSocket, since there is nothing to re-start. The StartListening failure path should also close serverSocket before rethrowing, so a failed start doesn't leave a half-open socket behind.

The read callback appends each chunk to state.sb and then immediately resets the builder, treating whatever arrived as a full request. TCP doesn't preserve message boundaries, so a request split across reads gets parsed in pieces. Every request is wrapped in an SRP element, so I'll treat the content as complete only when its trimmed text ends with `</SRP>`. Until then, content becomes empty and the builder keeps its contents. The existing `content.Length > 0` check then naturally skips processing. This is simpler than parsing incrementally, and it relies on the framing clients already send. If two requests arrive back to back in one read, they would be handed on together, and that still needs a look.

Send computes the header length from `data.Length`, which counts characters, and encodes the bytes as ASCII. Any non-ASCII character is replaced, and the announced length no longer matches the bytes for multi-byte characters. I'll count bytes with `Encoding.UTF8.GetByteCount` and encode with UTF8. The header itself is ASCII, so it stays the same size in UTF-8 and the fixed HeaderLength still holds. SendCallback currently posts a new BeginReceive with a fresh StateObject that has no serverSocket. That puts a second receive on the socket, racing whatever receive the read path already keeps going, and it splits any partial request across two builders. The read callback probably re-arms its own receive, which I should confirm. If it does, the extra receive in SendCallback just has to go.

When a client disconnects, the code shuts the socket down but never closes it. I'll add `currentSocket.Close()` after the shutdown attempt so the handle is released even when the client was already gone.

In the GET handling, WhereString holds 12 slots. Each condition appears to take three entries, plus an "End" marker, so four conditions need 13. I'll size it accordingly. Also, `count = 0` sits inside the WHR branch. Without a WHR section, count keeps its value from parsing the GET fields, so with enough fields any later write indexed by count lands in the wrong place or out of range. Resetting count before the check fixes both cases.

Tests should share a single started gateway through the fixture, now that stopping actually closes things. They should pin down four cases. A name stored as "Zoë" must round-trip intact and the header length must match, so the client decodes the body as UTF-8. A GET with four fields and no WHR must return all four fields. A GET with four WHR conditions must return the expected rows. Ideally, a request written in two pieces should still get exactly one reply.